The card screen test for raising a knight's A skill past level 10 expects the wrong gold balance afterwards. The eleventh rank costs 1100 gold, not 1200, so the test fails against correct game behaviour. It should expect the correct amount and explain it accurately.

The test walks a knight's A skill up to level 10 and checks that the cap message blocks further raises. It then uses a potion to lift the knight to level 11 and raises A once more. Its comment says ranks 1 to 10 cost 5500 in total. That total fits a cost of 100 gold per rank (100 + 200 + … + 1000), so rank 11 probably costs 1100. The comment says 1200, and the final check expects 43300 gold. Taking both sums from the balance gives a starting purse of 50000, which is round and probably the seeded amount. That points to an arithmetic slip in the test, not a bug in the upgrade cost.

Since the game's cost rule looks right, I am changing only the test, not the server or the client pricing. I'll fix the comment to say 1100 and the expected balance to 43400. With that, the test pins the exact cost of crossing the former level cap. It will still catch any off-by-one in how the upgrade cost scales with rank.